The render method of the landing login component casts every literal and field value to object before passing it to AddAttribute. It does this for the two LoginInput components (placeholder, email/password flags, ids, bound values) and for the ConfirmationModal button names. These casts add noise and make the hand-written render tree harder to read and maintain. The wanted outcome is a cleaner render method in which these attributes are passed as plain values. The rendered markup, the sequence numbers and the two-way binding for email and password must stay exactly as they are.

Right now the render builder opens two LoginInput components and passes Placeholder, IsEmail or IsPassword, Id and InputValue through AddAttribute, each with an explicit (object) cast. It then opens a ConfirmationModal and passes ApplyButtonName and DenyButtonName the same way. The cast does not change what reaches the component. AddAttribute has overloads for string, bool and object, and the builder probably stores the value as an object whichever one is used. The casts are just clutter. They also make readers ask whether some boxing or overload choice matters here.

My plan is to drop the casts and let C# pick the typed overloads. String literals and the _email and _password fields go to the string overload, and true goes to the bool overload. One edge case I want to check is the bool overload. For a component parameter it should still pass true as a value, not treat it as an HTML boolean attribute. I believe a component attribute keeps its value either way, but I should confirm that IsEmail and IsPassword still arrive as true. A second edge case is a null _email or _password, since the string overload has to carry null through the same way the object one did. I'll leave the sequence numbers 5–8, 12–15 and 44–45 unchanged so render diffing stays stable. The EventCallback attributes and the reference capture for the modal already avoid casts and stay the same.

No other code depends on these lines, so nothing else needs to change. A test should render the component and check that each LoginInput gets the right Placeholder, Id and flag. It should also check that typing into the email and password inputs updates the bound fields and that those values come back as InputValue on the next render. Finally, it should check that the modal shows "Resend" and "Cancel".